In the Beettarius guard room on Nightmare, the fight should run until both guards are down. The chest and the right-hand boss gate should only come once the second guard falls, and the "boss 2 hp" bar should stay up until then. Nightmare also has to treat this room differently from other bosses. The two guards keep their 500 hp and hit a fifth harder, while any other boss gets 1.6 times its hp. Nothing covers this room today, so a wrong gate or wrong scaling would go unnoticed. I want a play-through that pins all of this down.

Stage setup builds a gate on every exit way whose inputToMove is DIR.RIGHT. Each gate is hooked to bosses[0], so in a room with two guards it follows only the first one. Killing Beettarius_C would then open the way out while Beettarius_D is still standing. The rest of the room's end, meaning the chest and the bar, should wait for both guards, so the gate is the piece that breaks the fight. I will hook the gate to bosses[bosses.Length - 1] instead. That keeps the single-boss hookup that Gate already takes and avoids reworking it into something that watches a whole list. For a room with one boss the first and last entries are the same, so the spider room behaves as before. One thing still needs a look. I believe the gate then opens once the room's fight is over, but that may depend on the order in which the guards fall. My test kills C and then D, and I should check what happens the other way round.

The tests reach a boss room through ToBossRoom, which always plays on Normal. It needs an optional difficulty argument that defaults to Normal, so existing callers keep their current run unchanged. When the argument is not Normal, it calls LocalHero.ChangeDifficultyModeInGame after the intro and the first walk right. At that point the evil mage's choice would have set the difficulty in a real game, so the rest of the room is built under that mode. The redirect of exit_ways[0] to the requested scene stays as it is.

The spider test sets the boss's hp to 15 and then strikes from its side in a bounded loop. The new test needs that same sequence twice, so I'll move it into a StrikeDown(Monster) helper. The helper sets CurrentHp to 15, then for at most 8 tries places the hero one unit to the boss's left, faces it right, and attacks with a 15-frame wait. It stops early once the boss is no longer alive. The existing spider test will call it too, so its behaviour stays exactly the same.

For the two kinds of Nightmare scaling, I will instantiate a devil_spider from the boss prefab into the guard room. I parent it to the stage's monster_layer, place it, and spawn it through NetworkServer so it shows up like any other monster. The screen should then show 960/960 for the spider, which is 1.6 times the 600 it shows on Normal. Both guards should stay at 500/500, and Beettarius_C's attack should read 16. The spider is probably not in the stage's boss list, since it arrives after setup, so it should not change which boss the gate follows. I still want to be sure its presence doesn't change what the screen prints for the boss bar.

The test should then pin down the order of the room's end. After C is struck down, the screen must show it at 0/500 dead, the "boss 2 hp" bar must still be full, and there must be no gold_chest(Clone). After D falls, the bar must be gone, the chest must exist, and the boss_gate's Gate must report isOpen. The test needs UnityEngine.Networking imported for the spawn.

The spider test keeps its current checks, including "devil_spider hp 0/600 dead at" on Normal, so it shows the default argument leaves other rooms untouched. The one remaining risk is the 240-frame waits. If the gate or chest needs longer to appear after the second guard dies, the wait may need lengthening, but I would rather see that fail than pad it now.